The mail-server test fixture starts the mail-servers script and simply waits for it to exit. Tests can then run before the servers are accepting connections, and nothing tracks the script afterwards. The fixture should be ready only once the servers answer, and should end cleanly on dispose.

Right now the MailServers constructor runs bash scripts/mail-servers with Dir, Pop3, Smtp and the edys account, then calls WaitForExit. The script's exit is the only signal of readiness, so there is no check that SMTP is actually listening. Other fixtures already use Support.Start, which launches a program and polls its port until it listens. ServiceHost is moving the same way by keeping mono-service in the foreground instead of letting it daemonize. I will follow that pattern: start the script through Support.Start on the Smtp port with the default timeout, and keep the returned Process in a field. This only works if the script keeps running while the servers are up, so I need to check that it stays in the foreground.

Dispose keeps the existing --stop call. After it, I wait up to 10000 ms for the script process to exit, so a stuck script cannot hang teardown forever. A test should show that the SMTP port accepts connections as soon as the fixture exists, and that the script process has ended after Dispose.